The transaction form shows a "Cancelar" button that posts a cancel event, next to the "Confirmar" button. The button should not appear on the form, leaving "Confirmar" as its only action button, and the form's documentation should describe this.

DrawControls writes the "Confirmar" submit button only when its condition holds, and it is disabled when bttBtntrn_enter_Enabled is 0. Right after that, it writes a second submit button, labelled "Cancelar", unconditionally. That button has no id, uses the BtnDefault class and sets _EventName to "ECANCEL.". This means the cancel control renders in every mode, and there is no enabled flag to turn it off. Dropping that single WriteHtmlText call is the direct fix. Wrapping it in a new enable flag would add state that nothing asks for.

The two gx_div_end calls stay unchanged, so the layout around the buttons does not move. I am also updating the summary comment so it speaks of one button. The server-side handling of ECANCEL is probably still there. Whether to keep it needs a look, since a hand-crafted post could still send that event. A test should check that the rendered form has the enter button and no ECANCEL button.